Deleting a permission record in the permissions list does not delete it. It only deactivates it, and when nobody is logged in it records 0 as the user who did so. The status text after a delete also reads the selection after the row has left the list, so it can fail or show nothing useful. Separately, after the edit form is cancelled, the list row can show ticks that were never saved. Delete should remove the record, report which user it belonged to, and the list should always show the saved state.

Right now `DeleteYetki` calls `_repository.SoftDelete` with the session user's `LogicalRef`, or 0 if there is none, then removes `SelectedYetki` from `Yetkiler`. It then builds the message from `SelectedYetki.KullaniciId`, which only works while the binding has not yet cleared the selection. I'll capture the selected record in a local variable first. Then I'll look the record up with `_context.Yetkiler.Find`, remove it and call `SaveChanges`, and use the local for both the list removal and the "Yetki silindi" message. If `Find` returns null, the record is already gone from storage, so I still drop it from the list. I'm deleting the row outright rather than keeping the soft delete. My intent is that a user with no rights row gets refused, but I still need to check that `PermissionService` really treats a missing row that way. I also need to check whether anything else relies on `SoftDelete`.

For editing, the edit view already binds some flags straight to the entity passed in. That makes a cancelled form able to leave edits sitting on the list's own `SelectedYetki`. So `EditYetki` will call `LoadAsync` whatever `ShowDialog` returns. I need to check that `LoadAsync` reads from the store and not from a tracked, already-modified instance. Otherwise cancelled ticks would survive the reload. Tests should cover four things: a delete removes the record and reports the right `KullaniciId`; deleting a record that has already been deleted does not throw; ticks changed and then cancelled do not show after the reload; and the class summary says "delete".